Two vSphere binding model objects that carry the same unknown JSON fields are not treated as equal. `Equals` compares `AdditionalProperties` by reference, so only one instance, or two that both have no extra fields, ever match. Equality and hashing should depend on the content of those extra fields, so models compare correctly in sets, dictionaries and tests.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. Per the comments, `AdditionalProperties` is a cached ExpandoObject that is null when no unknown fields were read. `GetHashCode` mixes in that object's reference hash. Any two separately deserialized payloads with identical extra fields therefore compare unequal. The scalar fields and lists already compare by value, so this last field is the odd one out. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The raw JSON tokens have a well-defined structural equality and hash. A hand-written walk over the ExpandoObject's members would have to duplicate that logic.

I'll keep the `AdditionalProperties != null` guard in the hash. The comments say it is null when no unknown fields were read, so probably `_jsonExtensionData` is also empty or null in that case, but I should confirm that is how the property is built. The stale comments about reference semantics have to go. The same edit applies to the sibling models, including one whose clause repeats the reference check twice. A test should deserialize the same JSON with an extra field twice and assert both `Equals` and equal hash codes. It should also show that differing extra-field values make the objects unequal.